The scene-building code and the test harness have picked up duplicated and over-general bits that make them harder to read. Some helpers take optional arguments that nobody seems to use. The monster and ghost pools repeat the same setup. The tests rebuild the same "split output, filter by prefix" expression in several places. I want this tidied so each piece of setup is stated once and the helpers are only as general as their callers need. The built scene, the levels and every existing test result must stay exactly the same.

`MainScene` builds everything by hand. `Look` adds a `SpriteRenderer` and takes an optional sprite that falls back to `blank`, and it returns the renderer. `Text` creates a child with a `TextMesh` and takes an optional initial string. Both signatures suggest callers customise these things. I still need to check every call site, but I expect every `Look` caller relies on the `blank` default and ignores the return value, and every `Text` caller sets the text afterwards. If that holds, I can shrink `Look` to a void method that always assigns `blank`, and `Text` to a one-liner that returns the new `TextMesh`. If any caller passes a sprite or text, it has to set that on the component itself instead.

The monster and ghost pools share the same body: a 12×12 trigger box offset by 8 vertically, and a layer mask of `Blocks` and `Stops`. The ghost then adds `canShoot` and `shoot`. I'll pull the shared part into a local `Action<GameObject, Monster>` called `walker`. The monster pool uses it directly, and the ghost pool calls it and then sets its two extra fields. With `walker` typed explicitly, `Pool` can infer `Monster` for the monster spawner. The ghost lambda keeps its explicit type argument. I considered a named static method instead, but nothing outside the spawner setup needs it, so a local delegate is enough.

Each level's text is currently read inside the `Enumerable.Range(1, 20)` projection that builds `Level` objects, and the path-building expression sits in the middle of component wiring. I'll move the file reads into a static readonly `levelTexts` array and index it with `n - 1`. This has one real side effect I have to accept knowingly. The files are now read once, when the type initialises, not each time the levels are built. A missing or unreadable level file would then surface as a type-initialisation failure on first touch of `MainScene`, not as an IO error during level construction. I'm fine with that because the levels ship with the app. It's also worth confirming that nothing rewrites those files at runtime expecting a fresh read.

The test side has the same kind of duplication. `Play.Statuses`, `Play.Line` and two test methods each split `Output` on newlines and filter by prefix. I'll add a `Lines(start)` method on `Play` and express `Statuses` and `Line` through it. `Line` keeps its "last match" semantics, and the first-match comparison in the camera test becomes `Lines(...)[0]`. One behavioural detail: `Line` used `Last(predicate)` and now calls `Last()` on a filtered array. Both throw when nothing matches, so a missing line still fails loudly.

I'm deliberately leaving everything else alone. The palettes, the other pools and the `Level` field assignments stay as they are. This is meant to be a pure tidy-up, so anything that changes scene contents is out of scope.

No new tests are needed. The existing suite is the check, and it should pass unchanged. The important existing coverage includes the ghost still shooting while monsters don't. Both walkers must still be stopped by `Stops`. All twenty levels must load with the right palette. The camera and HUD-fitting assertions must keep reading the same lines through the new `Lines` helper.